When an image is written as Interfile, the dose start time does not come back correctly. Reading the file gives a different injection time than the one that was set. The dose time matters for decay correction and quantification, so it has to survive writing and reading unchanged.

The constructor that builds this header from another header copies each field in turn. At the moment it assigns DoseStartTime before StudyStartTime. Interfile stores the dose time relative to the study start, so the DoseStartTime setter probably turns the absolute time into an offset from whatever StudyStartTime holds at that moment. At that point the study start has not been copied yet. It is still a default or stale value, so the offset is wrong, and reading the file back gives a shifted dose time.

The smallest fix is to copy StudyStartTime first and DoseStartTime after it, with a comment so nobody puts the order back. Another option is to keep the dose time absolute and only work out the offset when the file is written. That touches more of the Interfile code, and I would still need to look at how the setter and writer use the offset. A test should set a dose time two minutes before the study start, so the offset is negative, then write, reopen and check that the exact DateTime comes back. That test can sit next to the other Interfile round-trip checks.